The translation layer still depends on the suite-environment library to find language files. That library now needs the translation layer's default language and language list, so the two cannot reference each other. Translation should find a language's file from the suite info it is given and own the list of available languages.

There is also a bug: when two sections translate the same control or menu item, a section without a key for it restores the English text and undoes the other section's translation. Only the section that translated an item should restore it.

Today the Localization constructor takes a section name and a ProductInfo, bails out when there is no current language, and gets the file path from MivaTroSuiteEnviroments.LanguageFilePath. That path is built from the folder of the environment library's own assembly. It reads "key=text" lines under the section into a dictionary. Translate keeps each owner's original text in a ConditionalWeakTable keyed only by the bare key. When a key is missing, it puts that original back.

The dependency runs the wrong way. MivaTroSuiteEnviroments now wants the default language name and the language list from l10n, and l10n still imports MivaTroEnviromentConfig for the path. I could keep the path helper in the environment library and push the default language down instead. But the knowledge of what a language file is (the Languages folder, the .ini extension, the built-in English) belongs with the code that reads those files. So I move DefaultLanguage, the folder name and the extension into Localization. The directory comes from suiteInfo.InstallDir, and a new internal GetLanguages(ProductInfo) returns English first, then every *.ini in that folder, sorted case-insensitively. That keeps the old behaviour of GetProductLangInfoList. On the environment side, GetProductLangInfoList becomes a call to GetLanguages with CreateSuiteInfo(), and the fallback language comes from Localization.DefaultLanguage. I still need to check that CreateSuiteInfo fills InstallDir with SuiteDirectory(). Otherwise the list and the file lookup would quietly point somewhere else.

InstallDir can be null. I treat it as an empty string, which leaves a relative "Languages" path. That is harmless, because a missing file or folder already means "keep English" and an empty list beyond English. GetLanguages being internal means the environment library needs friend access to l10n, probably through InternalsVisibleTo. The constructor still returns early when suiteInfo or its langInfo is null, or the current language is empty. GetLanguages, though, reads InstallDir from the suite info it is handed with no null check, so it depends on callers always passing a real ProductInfo.

The second problem is in Translate. The remembered originals are per owner, but the key inside them is only the item's name. When a form's Localization walks down into an embedded control, probably something like the new AboutControl, that control's own section has translated those labels. The form's section has no keys for them, so it finds a remembered original and restores English. I scope the remembered key as section + "/" + key. A section now only restores what it replaced itself, and translating a section again still goes back to English when the key disappears from the new language. A section name containing "/" could in theory collide, but section names are form and program names, so I accept that.

Nothing else in this file should change. TryTranslate and the [TranslatableItem] field handling keep working from the same texts dictionary. Removing the MivaTroEnviromentConfig using is what finally breaks the cycle, so I must make sure nothing else in l10n still reaches into that namespace.

Tests should pin down a few things. Choosing a shipped language such as Russian in the About dialog changes the dialog's menu text. The language list starts with English and then has the shipped files in sorted order. An item translated by an inner section keeps its translation when an outer section without that key runs over it. Switching back to English restores each item's own text.